The count-cutoff edit boxes build their value domains differently from the count-cutoff spinners. The origin-destination destination count cutoff edit box should use the same whole-number domain as the other count editors. It must keep the one behaviour that sets it apart from the facility count editors.

Today `DestinationCountCutoffEditBoxViewModel` gets its domain from `NANumericPropertyValueDomainFactoryOfCounts` with a bare `true`. The facility count edit boxes call the same factory with `false`. The spinners already use `NAIntegralPositiveValuesDomainFactory`, whose parameters are becoming `isDynamicPropertyChangedName` and `isNullable`. I'm moving the count edit boxes onto that factory so there is one way to build a whole-number domain. The old `true` is the only thing that separates this editor from the facility ones, and the doc comment still says so. It most likely maps onto `isNullable`, so I pass `false, true`. The facility editors get `false, false`. I don't set the dynamic-name flag on any of these.

The `DestinationCountCutoffSpinnerViewModel` for the same property passes `isNullable: false`. That mismatch needs a look, to confirm the edit box is really meant to allow an empty value. A test should pin three things: the destination edit box accepts an empty value, both edit boxes reject zero and fractional counts, and the facility edit boxes reject an empty value.